If a UI panel is closed and reopened quickly, within its 0.2 s fade-out, the panel still deactivates when the old fade finishes, so it vanishes right after being reopened. A rapid switch back to gameplay input has a similar problem. A reopened panel should stay open and usable.

Right now TransitionOut on AbstractPanel starts a 0.2 s DOFade to 0 and attaches OnTransitionOutComplete, but it keeps no reference to that tween. TransitionIn then starts its own fade to 1 and leaves the earlier tween running. If the panel reopens before the fade-out ends, the fade-out still completes and OnTransitionOutComplete runs, deactivating a panel the player has just brought back. The doc comment on TransitionOut even states this behaviour. I'll keep the fade-out tween in a field and kill it at the start of TransitionIn. Killing it does not run OnComplete, so the deactivation is skipped. Calling Kill on a tween that has already finished or was never assigned should be harmless, but I still need to check that. I'll also rewrite the comment on TransitionOut.

UIStateMachineContext has the same race. Each ActivateUIInput or ActivateGameplayInput queues a DelayedCall that enables a map category, and an older pending call can fire after a newer switch. I'll keep a single inputSwitch tween there and kill it before scheduling the next one. A test should close and reopen a panel within 0.2 s and check that it stays active and ends fully visible. Another test should switch input twice within 0.2 s and check that only the last requested map category is enabled.